The credential store still depends on the old application logger, settings exporter, message bus and crypto helper. Because of that, the service cannot load network credentials through it at startup and has to go through a separate settings path. I want the store to work entirely with the service's own logging and client messaging, so startup can load credentials through it directly. Credential add, update and delete events should still be logged with the acting user. Connected clients should still be told about changes. Credential labels should still read as user@domain.

Right now the store talks to four outside pieces. Informational and error lines go through AppLogger.EventLogger.AddEvent, and user-attributed lines go through AddUserEvent. Update and delete notices are pushed with MessageBus.ClientManager.SendMessage. A failed load can trigger SettingsExporter.MailSettings.Export for the NetworkCredential settings type. GetCredentialLabel builds its text with Cryptography.CryptoHelper.Decrypt on UserName and Domain. The service's Main doesn't call this store. It calls SettingsAPI.LoadNetworkCredentials and logs any exception through LogAPI. To make Main load credentials here, every one of those dependencies has to move onto what the service already uses.

For logging I'll use VisualCronService.LogAPI.Log throughout. Plain service events become EventType.Info with Nothing as the third argument, and the two catch blocks become EventType.Err. The user events for added, updated and deleted credentials also become Info, but they pass Username as the third argument so the acting user is kept. That matches how Main already calls LogAPI.Log with Nothing for non-user lines. I'm keeping the message text as it is: "Loaded: n network credential(s)", "Deleted Credential: " plus the Id, and so on.

For client notification I'll serialize the message with VisualCronService.MessageAPI.Serialize and hand it to VisualCronService.Handlers.SendToAll with 0 as the second argument. What that 0 means is unclear, so it still needs a look at SendToAll. The message shapes also change. The NCDELETE command keeps its XMLCommand payload, but its type becomes MType.XmlEncodedMessage instead of MType.XMLCommand. The save notice becomes MType.Sync, with the credential in Data rather than the NetworkCredential property. Copying Message.Id when the incoming message and its Id are non-null stays as it is. Clients probably have to recognize these types, and that is worth checking on the receiving side.

The export-on-error branch should not call a mail settings exporter from inside the credential store. I'll have it call this class's own SaveCredentialsFile with an empty string. The condition stays as it is: ExportOnError And LoadFailed, where LoadFailed is set only in the catch, so a missing file never triggers a save. One thing to watch is the existing comment: credentials added before the exception stay in the dictionary. That means the save writes whatever subset loaded. SaveCredentialsFile also only logs its own failures, so the caller gets no signal if this save fails.

GetCredentialLabel will read UserName and Domain with System.Text.Encoding.Unicode.GetString and join them with "@". This assumes those fields are byte arrays holding Unicode text. I'll confirm that against NetworkCredentialClass and against however the credentials are written before relying on it. In Main, the SettingsAPI call becomes CredentialManagement.CredentialStore.LoadCredentials(String.Empty, False, False). The empty string probably makes the store fall back to SettingsPath, the same way the save routine does. The existing Try/Catch in Main stays, so an escaping exception is still logged there. I should check that nothing else still calls SettingsAPI.LoadNetworkCredentials.

Tests should cover several things. A load from a valid file logs the loaded count. A missing file logs the "did not exist" line and doesn't save. A file that throws during deserialization with ExportOnError set leads to a save, and with ExportOnError off it doesn't. Deleting an existing Id logs with the username and broadcasts an NCDELETE command carrying the Id and the caller's message Id. Saving a new versus an existing credential produces the Added versus Updated log line and a Sync message whose Data is the credential. GetCredentialLabel on known Unicode bytes returns user@domain.